In the Draugr skin effect, the code that builds the clone names the player's body renderer `player`. That is misleading, because it holds the SkinnedMeshRenderer from `equip.m_bodyModel`, not the player. The iterator `ChainToRoot` also spells out its return type with the full namespace while the rest of the file uses the short form. Tidy both so the code reads plainly, with no change in behaviour.

The method takes `equip.m_bodyModel`, stores it in a local called `player`, and then reads `player.rootBone`, `player.gameObject.layer` and `player.transform` to parent and place the `Offliner_Draugr` object. Nearby names such as `playerRoot`, `playerBones` and `playerNames` use "player" as a prefix for things derived from the player. A bare `player` therefore looks like it should be the player object, yet it is the body renderer. That is easy to misread when anchoring the clone with localPosition, localRotation and localScale. I'll rename it to `playerBody` and update every use inside this method. It is a local, so nothing outside the method depends on its name. I won't rename `equip.m_bodyModel` itself, since that name is not defined here and the local only needs to describe what it holds.

`ChainToRoot` is declared as returning `System.Collections.Generic.IEnumerable<string>`. The file already uses `Dictionary` and `HashSet` unqualified, so `System.Collections.Generic` is probably imported, and the short `IEnumerable<string>` should resolve the same way. I'll confirm that no other `IEnumerable` is in scope to cause ambiguity. There is no behaviour to test. A clean build and an unchanged clone placement in game are enough to check.